The mission tests cover marines taking damage and timed destruction, but nothing checks the two lobbed weapons: a squad's frag grenade and a mortar turret's shell. A regression in either could go unnoticed. A grenade might burst at the thrower's feet or miss the enemies. A shell might never land or blow up far from what it was aimed at. I want tests that throw a frag at a pair of enemies and fire a turret mortar at a squad. They should check that each blast happens near its target and hurts the right side.

The test class already has helpers for building a playable scene: MissionCamera, Field, Orders, Squad, Rifleman, Turret, Prefab, Make, ClickAt and Key. What it lacks is any path through the grenade or mortar code. Both rely on physics bodies spawned from prefabs. The frag is a Frag script on a Rigidbody, and the shell is a bomb script on a Rigidbody. Each spawns a blast prefab when it goes off. Neither weapon is exercised today, so I write tests for both.

Both weapons need a projectile prefab shaped the same way: the script, a small SphereCollider and a Rigidbody with a set mass. I add a small static Body helper that builds that through Prefab, scales it to 0.2 and sets the mass. The grenade gets 0.1 and the shell gets 1. This keeps the two tests from repeating the setup and makes the intent readable.

For the grenade, I give the squad its frag upgrade through SendMessage("Frag_1", 1), which is probably how levelSetup grants it, rather than poking a field. That keeps the test on the real path. The grenadeTarget needs a ProjectorM with green and red projector children, or the marker code will likely hit nulls. I parent both children to the marker. The test then selects marine1 by clicking it, points the mouse at the enemy pair, presses T and right-clicks at (0,0,10). I step frames until "GrenadeBlast(Clone)" appears, capped at 300 frames so a broken throw fails instead of hanging. If the blast never shows up, Find returns null and the test fails on the position read, which is acceptable.

The assertions cover three things. The blast is within 3 units of the aim point. It is more than 8 units from marine1, which starts at z -6, so a throw that detonates in hand or drops short fails. Both riflemen end below 100 health. Checking every member of the group guards against splash that only touches one target.

For the mortar, I place the squad 20 units out and a turret at the origin. I set Morteiro to 1, point firePos at its MuzzleOrigin and give it a MortarFlash muzzle prefab, since the mortar branch probably instantiates that. I allow up to 900 frames for the shell's longer flight, then require "ShellBlast(Clone)" within 2 units of marine1. That pins down that the ballistic aim actually lands on the target. I still need to confirm that the turret acquires the squad without extra orders, and that Turret exposes MuzzleOrigin.